When the print server fails partway through ordering, the app does not cope. If the price, order-id or PayPal-token call fails, the price review screen can stay busy or break instead of telling the user. The same happens if the shop list fails to load. Each of these failures should show the usual "check your network" error and clear the busy indicator. The user should stay on the current page and be able to continue, for example by getting the "select a shop" prompt. Checkout should also report an upload error when the server rejects an upload, not just when the file is missing. Tests should pin all of this down.

Today the price review view model parses each response from the print service as soon as it arrives. For the price list it feeds the content straight into JArray.Parse. For the order id it uses JObject.Parse. For the PayPal token it reads e.Result from the WebClient. None of these checks the status or error first. A failed call therefore either throws inside the callback or leaves IsProcessing visible forever, and the user gets nothing. The shop list in SelectLocationViewModel works the same way: it clears Shops and then parses whatever came back.

The fix is to check the result before parsing. The HTTP calls look at StatusCode, and the WebClient call looks at e.Error. On failure each one collapses IsProcessing and sends a DialogMessage carrying AppResources.LoginView_checkNetwork with the Error caption. I reuse that existing resource rather than adding new text. The login screen already uses it for the same kind of failure. In the price review model, three callbacks need identical handling, so I put it in one private helper instead of repeating it. I prefer an explicit status check to wrapping the parses in try/catch. It states the intent and does not hide genuine parse bugs in successful responses.

The tests have to drive these failures. The test phone can make a named server call fail for the length of a block. I use that for getprice, getorderid and getpaypaltoken as one theory. Only getprice fails on arrival at the review page. The other two run only after the user presses GoToPayPal. So for those cases the test first waits until IsProcessing collapses, meaning the prices have loaded, and then executes GoToPayPalCommand. In every case the test waits for the network message, then asserts that IsProcessing is Collapsed and that the page is still ReviewPriceView.

For shops, I fold the old ConfirmingWithoutAShopSaysSo test into a failing getshop scenario. Shops is cleared before the status check, so a failed listing leaves the list empty. That makes it the natural setup for confirming without a shop. The test checks the network message and the collapsed spinner, then checks that ConfirmCommand still shows SelectLocationView_selectShop and stays on the page. This also confirms that the failure path does not navigate away.

The checkout upload test becomes a theory as well. With no failure, the order names a file the server does not hold, as before. With UploadFileToServer failing, the file is stored first, so the error comes from the upload call itself and not from the missing file. Both cases must show MainView_uploadError, stay on MainView, and end with IsUploading Collapsed. The old test never asserted that last point. The message wait sits inside the failing block so the failure is still active when the answer arrives. The other assertions run afterwards.